In the test harness, each frame plays the window gate's animation clips the way the engine would: a clip runs for half a second and then sends its completion event. Watering cans in the garden also run on an animation whose end event finishes the can. The harness never plays that clip, so in tests a watering can never completes and anything that depends on it stalls. The harness should play the watering cans' clips the same way it plays the gate's, so that their completion events fire during test frames.

Today Frame calls PlayGateClips and then Engine.Frame. PlayGateClips finds every WindowGateController and makes sure its animator object carries a WGateAnimatorController. It then tracks clip timing in a dictionary keyed by the gate. While the gate is neither opening nor closing, the entry is removed. On the first frame it is opening or closing, the current Time.time is stored. Once Time.time minus that start reaches GateClipTime (0.5f), the entry is removed and "CloseComplete" or "OpenComplete" is sent to the animator object. Nothing does the same for GardenWateringCan, so its "OnAnimationComplete" never arrives.

The timing logic is the same for any object that plays one clip and then gets one event. Only the test for "playing" and the message differ. So rather than copying the dictionary and branches for cans, I am pulling the timing into a ClipEnded helper. It takes the owning Component and a playing flag, and returns true exactly once when the clip's time has passed. The dictionary becomes keyed by Component, so gates and cans share it without clashing, and the constant becomes a plain ClipTime because it is no longer specific to gates. For a can, "playing" is whether its Animator component is enabled. I am assuming every can carries an Animator; GetComponent returning null would throw, which is worth checking. The new PlayCanClips runs before Engine.Frame, next to PlayGateClips. On completion it sends "OnAnimationComplete" to the can's game object.

Edge cases carry over from the gate version. A can that stops playing early has its start cleared, so a later play restarts the half second. The helper removes its entry on completion, so if the animator stays enabled after the event, timing starts over on the next frame. The message is not sent every frame. A destroyed can may leave a stale entry keyed by its component; that is harmless but worth noting. A test should water something, advance past ClipTime, and check that the can has finished. The existing gate tests should also still pass unchanged.